When the sync starts at the last entry of the destination list, that entry is skipped: nothing is scanned and 0 is returned, so its Add or Update flag is never applied. The last index should be handled like any other. A Modified or Deleted source item arriving after all flagged destination slots are used should no longer index past the recorded list.

Right now the guard is intStartIndex < destList.Count - 1. That rejects the case where intStartIndex equals the last valid index, so a single trailing entry never gets scanned. The comment even says nothing is scanned "unless below .Count - 1", which describes the off-by-one rather than the intent. I am switching the guard to <= so every valid start index is processed, and rewording the comment so that only an index past the end skips the work.

Once the last entry is included, the Modified/Deleted branch becomes easier to overrun. It calls ConvertItem on destList[EditIdxList[jj]] and then bumps jj. If more such source items arrive than the ii flagged slots recorded, EditIdxList[jj] reads past what was filled. I am adding an early break when jj >= ii, which simply stops converting for the extras. I prefer this to resizing or throwing because the number of flagged destinations is the real limit.

Tests should cover a start index equal to Count - 1 with a flagged final entry, a start index of Count returning 0, and more Modified/Deleted source items than flagged slots.